The HUD-reading helpers are duplicated between the console driver and the race tests, and the two copies have drifted. The test version ignores whether the sprite's renderer is disabled, so a hidden countdown or position sprite still reports a name. I want one shared way to read what the HUD shows.

Today the console program has its own SpriteName helper. It finds a GameObject by name, takes its tk2dSprite, and returns "(hidden)" when the renderer exists but is disabled. Otherwise it returns spriteNames[spriteId]. RaceTests has a Shown helper that skips the renderer check, plus a Text helper that reads a tk2dTextMesh. The program repeats that text lookup inline for TextMin and TextSec. Because there are two copies, the tests can assert a sprite name the player never actually sees.

I'll put public static Shown and Text methods on Circuit, since both callers already use it. Shown keeps the program's hidden-aware behaviour. Then I'll delete the private copies and point the program and every test call at Circuit. The countdown and position tests should still pass, because those sprites are presumably visible when checked. That needs a run to confirm. A test could also check that a disabled sprite reads "(hidden)".